The serialization glue for path fitting fields, PCA models, PDF417 codes and PDF417 code parameters still picks its binary mode from the old names, Owned when deepCopy is true and Referenced otherwise. Other modules spell the same choice as Copy/NoCopy or Default/Normal. I want every writer and reader in these helpers to use the mode names the binary library currently exposes, with the same meaning as today. A deep copy must still produce data that does not depend on the temporary buffer, and a shallow one must still share it. Until then the generated bindings are inconsistent, and may not build against the current library.

Today every helper in this Module1 partial chooses a mode with `deepCopy ? BinaryMode.Owned : BinaryMode.Referenced`. The same expression is passed both to the BinaryWriter and to the BinaryReader that wraps `writer.Buffer`. The pattern repeats through ReadPathFittingFieldList, ConvertPathFittingFieldToData, ConvertPathFittingFieldsToData and the Serialize pairs. The PCAModel, PDF417Code and PDF417CodeParams groups follow it too. Other modules express the same two-way choice as Copy/NoCopy, or as a negated test between Default and Normal. So there are three vocabularies for one idea, and the library's BinaryMode probably now names the two cases External and Internal. Wherever the old member names no longer exist, this code does not compile.

The cause is a naming change, not a behavioural one. I want deepCopy true to mean the copying mode, External, and false to mean the referencing mode, Internal. That holds in every module. The mapping must be identical across all three old spellings.

I considered adding a small helper that turns deepCopy into a BinaryMode, so the choice lives in one place. It would be tidier. But these files are uniform, near-generated code, and the same inline ternary already sits in every method across several modules. Swapping the member names in place keeps each method readable on its own and keeps the update mechanical. It also avoids introducing a new shared symbol that every partial file would then depend on. The ternary stays positive (`deepCopy ? External : Internal`) in this file and in the Copy/NoCopy files.

Polarity is the main hazard. In the local extrema module the condition is written `deepCopy == false ? Default : Normal`. That must become `deepCopy == false ? Internal : External`, not a blind swap that would flip meaning. Within each method the writer and its reader also have to keep the same mode; a mismatch would mix copying and referencing over one buffer. The nesting stays as it is: the reader is created and used inside the writer's using block because it wraps `writer.Buffer`. Likewise the Serialize helpers keep calling `ExportData()` before the writer is disposed. The unsafe paths that hand `NativeWriter.ToPointer()` to Serializer.Write keep relying on that pointer being valid only inside the block. The null checks on `data` and `value` stay untouched.

Beyond this file, the TelecentricCameraBasicParams, SvmModel and ImageLocalExtremaVerification helpers need the same rename. Probably other Module1 partials do as well. After the edit I still need to search the project for any remaining Owned, Referenced, Copy, NoCopy, Default or Normal uses of BinaryMode, and let a build confirm none are left.

A test should round-trip a value of each type through the ConvertXToData and SerializeX helpers with deepCopy both true and false. It should assert that the resulting data or bytes equal the input. For deepCopy true it should check that the returned Garmetra.Data stays valid and unchanged after the writer is gone. The list readers should fill the caller's list correctly in both modes. A test of the local extrema helpers should cover both boolean values, so the negated condition cannot hide a reversed mapping.